Several test classes each carry their own helper for stepping frames until SKMain reaches a given screen state. The copies have drifted apart. The replay tests only check the state value and ignore whether the scene is still loading, so they may press keys into a half-loaded screen. Every suite should wait the same way: the state has been reached and loading has finished.

In the replay tests, ReachState waits through the local Reach wrapper, with its 3000-frame default, until SKMain.Instance is non-null and m_state equals the target. It never reads the private loadingInProgress flag. ScreensTests, ModesTests and the title-logo test in ComponentsTests each get that flag by reflection and also require it to be false. ModesTests' version does not null-check SKMain.Instance, so Boot0 has to wait for the instance separately first. The replay test's Boot.Step(30) after each state probably covers for the missing load check.

I'll put one Reach(SKMain.State, int max = 2400) on GameRun, next to the other shared stepping helpers. It checks all three conditions and keeps the reflection on loadingInProgress in one place. Each suite then drops its copy, along with the System.Reflection using where that becomes unused. ModesTests' separate non-null wait also goes. ComponentsTests keeps its 1200-frame limit, and the attract-demo wait keeps its longer one. For the replay tests, the frame budget drops from 3000 to 2400, so I should confirm those waits still fit. The existing flows, ToMatch and the return to TitleScreen after a replay, show whether the stricter wait holds.